The customization merge routine works on whatever entity it is given, but its local variables still carry names like existingContactMainFormNode, importedAccountEntityNode and importedContactEntityAttributesNode. One name even says "Account" while holding the node for the current entity. Anyone reading or changing this code is misled into thinking it only handles contact or account. Rename these variables so the names describe the entity currently being processed. The behaviour must not change: the same XPath lookups, the same attribute append, and the same contact-only field import.

This block merges imported customizations into the existing ones for the entity named by `entity`. It looks up the existing FormXml and its main form. It finds the imported Entity node whose FormXml contains `forms/entity[@name=entity]`, along with that entity's imported root form and main form. It then gets the attributes nodes on both sides and appends the elronex_ attributes through AppendAttributesToXml and RetrieveELRONEXAttributes. Only when `entity` equals the string form of EntityName.contact does it also call ImportIndividualField and CopyOnChangeEvent for "elronex_event_managementsaccesslevel".

Nothing in this path is contact- or account-specific except that guarded branch. The variable names still say it is: existingContactMainFormNode, importedContactRootFormNode, importedContactMainFormNode, existingContactEntityAttributesNode, importedContactEntityAttributesNode, and importedAccountEntityNode, which is the most misleading. These names were probably left over from a time when the code handled a single entity. They invite mistakes, for example assuming the attributes node always belongs to contact, or adding account-only logic without a guard.

I will do a pure rename. The new names are existingMainFormNode, importedEntityNode, importedRootFormNode, importedMainFormNode, existingEntityAttributesNode and importedEntityAttributesNode. I could instead move this logic into a per-entity helper or split the contact branch out. That would change structure and raise the risk of a behaviour difference in a routine that edits customization XML. The goal here is only readability, so the XPath strings, the call order and the contact guard all stay exactly as they are. The calls inside the contact branch keep the same arguments apart from the renamed variables. Those variables stay generic because the guard, not the name, is what ties them to contact.

The edge cases carry over unchanged. If the imported document has no FormXml for the entity, importedRootFormNode is null and the following SelectSingleNode call fails just as it did before. The existing-side lookups still take the first Entities/Entity without filtering by name, and the rename leaves that alone. Every use of the old names visible here is inside this block, but I need to check that no later code in the method, such as the part after the "//import" comment, still refers to an old name. If it does, the build breaks, and that tells me what else to update.

No test should see any difference. If tests exist, running the merge for contact and for one other entity should produce identical customization XML before and after the rename. For contact, that includes the imported access-level field and its onchange event.